The "Nộp đảng phí" window (FrmTongHopThuNopDangPhi) does not lay out properly. Its right-hand column of amount fields sits too far right for a 700-wide window, and only the window's height is set, so the grid, field box and buttons do not follow. Every field should sit fully inside the field box, with the grid spanning the width and the buttons just below the box.

Right now the form sets ClientSize to 700×510 and places the right-hand column at x 420, and the Chi and Thu cấp dưới column forms do the same. The base class comment says that setting ClientSize grows the field box and moves the buttons down. But the grid's right anchor is coming out of the shared base, so the window size alone can no longer be relied on to lay out the grid, the field box (grbThongTin) and the buttons. The fields also start too far right. Their labels sit at x, the inputs at x+150, and the shared text and combo inputs are 250 wide, so the column probably runs past the edge of the box.

I'm adding a shared DatKichThuoc(rong, caoThongTin) to the base form and calling DatKichThuoc(700, 210) here. It sizes the grid and its columns, gives the field box a height of 210, puts the buttons 10 below the box, and derives ClientSize from that. I'm also moving the right column to x 400. The other column forms (Chi, Thu cấp dưới, DT01, SoTong, NhapSoDu) get the same call, and the shared input width drops to 230. I still need to check TaoOSo's width. A check should confirm that each right-column control ends inside grbThongTin and that btnDong stays inside the client area.